When the machine moves on or off the intranet, the tray balloon is unreliable. The delayed safe-browser balloon sometimes never appears. The immediate entering or exiting notice is not marshalled to the UI thread. Balloons also vanish almost at once, because the configured duration is in seconds but is passed on as if it were milliseconds. Intranet notifications should appear reliably, on the UI thread, for the intended length of time.

The delayed balloon comes from a System.Threading.Timer that is created inline and never stored. Nothing holds a reference to it, so the GC can probably collect it before its 5000 ms delay ends, and then the balloon never fires. When it does fire, ShowBalloon runs on a threadpool thread and touches mIcon, which is a UI control. The immediate branch calls ShowBalloon directly on whatever thread delivered the intranet change. The duration is passed straight to ShowBalloonTip, but balloonInfo.DurationSeconds is in seconds and that method expects milliseconds.

I'll keep the timer in a field, mIntranetBalloonTimer, which keeps it alive but does not stop any earlier pending one. Its callback and the direct call both go through mThreads.InvokeOnUIThread. I could switch to a WinForms timer instead, but that would need creating on the UI thread, and it's unclear which thread this handler runs on. The duration gets multiplied by 1000. Related reminder code elsewhere also needs guarding so a reminder that fires during Stop stays hidden. Tests should check that the delayed balloon still shows after a forced GC, that ShowBalloon runs on the UI thread, and that the timeout reaches ShowBalloonTip in milliseconds.